Several IFC entity classes expose public convenience constructors for building new entities by hand. Examples are rounded-rectangle and centre-line profiles, and external-reference and resource-constraint relationships that attach to a profile. Nothing appears to rely on them, and each one sets up its entity in its own way: some wire relationships, some force a profile type. Keeping them means keeping ad-hoc object wiring alive that nobody checks. The aim is a smaller public surface in which these entities come into being only through parsing or duplication, and those paths must behave exactly as they do today.

Right now each of these classes has three ways to be created. There is an internal parameterless constructor used by parsing, and an internal duplication constructor that copies fields through db.Factory.Duplicate. Then there is a public constructor that takes values directly. The public ones do more than store fields. The IfcCenterLineProfileDef(name, curve, thickness) constructor forces mProfileType to AREA. The IfcExternalReferenceRelationship and IfcResourceConstraintRelationship constructors take a reference or constraint plus one related resource object, add it to mRelatedResourceObjects, and call linkProfile(profile, true) when that object is an IfcProfileDef. The duplication constructors do none of this explicitly. They copy the related objects and probably leave any linking to initialize(). So the public paths are a second, separately maintained way of wiring up inverse links.

I'm removing these public constructors outright rather than marking them obsolete or making them internal. The duplication and parse paths already cover every way the library itself creates these entities. Keeping a second, narrower wiring path means two ways to get inverse relationships wrong. The same cleanup runs through the related classes: tapered extrusions, sectioned spines, structural surface actions, planar forces, result groups, alignment elements and geometric sets. Once the public constructors are gone, some protected base constructors exist only to serve them. IfcResourceLevelRelationship(DatabaseIfc db) is one of these and can go too. Before deleting it, I still need to check that no other subclass of IfcResourceLevelRelationship chains to it, or the build breaks.

There are edge cases to check. linkProfile is still called from somewhere. I need to confirm that initialize() or the duplication path still calls it, so profiles reached through duplication or parsing keep their links. If the public constructor was its only caller, it becomes dead code, and I should look at whether that matters. The forced AREA profile type on centre-line profiles disappears along with its constructor. The parse path must read mProfileType from the file rather than depend on that default. Anything outside the library that called these constructors will stop compiling, which is the intended effect. Test and sample code inside the project probably needs a search for callers.

For tests, I want to pin down that parsing and then re-serialising files with rounded-rectangle and centre-line profiles gives the same STEP text. BuildStringSTEP should still append the thickness and rounding radius. Duplicating an external-reference or resource-constraint relationship that points at a profile should still copy the reference or constraint, copy every related object, and leave the profile linked as before. A check that these classes no longer have public constructors would keep the surface from growing back.